The test host's settle step after each action only waits on back-end calls and queued main-thread work, so a step that starts a download and makes no back-end call moves on before the download finishes. Test results then depend on timing. Settling should also wait for in-flight downloads, within the same 3-second real-time cap, so that whatever the game does with downloaded data is visible to the next step.

Today Settle loops while less than 3000 ms have passed and either PluginsHost.BackEndCalls has moved past the last count it recorded or DoOnMainThread.ExecuteOnMainThread still has items. Inside, it sleeps in 1 ms steps until the thread pool has reported no pending work items for three checks in a row, then runs Engine.Run(1f). A download that is still in flight counts for nothing here. The outer loop can end before it starts, and the quiet check can pass while the download is running but has not yet queued anything. My plan is to have the engine keep a count of downloads in flight. I think Engine.Downloads fits, incremented when a download starts and decremented when it completes or fails. That counter has to be added elsewhere, and the decrement on the failure path needs a look, or Settle would spin until the cap every time.

Using the counter in both places seems right. In the outer condition it keeps the loop going while any download is live. In the quiet counter it stops us running a frame while a download is known to be running. The 3 s cap still bounds a download that hangs. A test should start a download with no back-end call and check that its result is applied by the next step.